When an order line is saved with no ordered quantity or ordered price, the save turns that zero into an empty (null) value. We want the ordered quantity and ordered price to be stored exactly as given, zero included, so that these columns always hold a number. The printed order report must still show the line's regular quantity and price whenever the ordered value is zero.

Today the parameter array built for the order-line save maps iCantidadPedido to null when it is 0, and dPrecioPedido to null when it is 0. Every other numeric field except pais (id, cantidad, precio) goes through as its value. So "nothing ordered yet" is stored as null here, while anything reading those columns must cope with both null and numbers. I want one convention: pass iCantidadPedido and dPrecioPedido straight through, so zero is stored as zero. That also drops the (object) casts that only existed for the null branch. The WHERE key (detalleid, proveedor, numero, oemanterior) and the pais handling stay as they are.

The catch is the report. rptPedidos uses coalesce(d.cantidadpedido, d.cantidad, 0) and the same for precio. With stored zeros, coalesce would pick the 0 and print zero quantities, prices and totals. So the query needs nullif(..., 0) around cantidadpedido and preciopedido before coalescing, in the quantity, price and total expressions. Other readers of these columns probably treat null as "unset" too and still need a look. Existing rows already hold nulls, which the nullif form still handles. A test should save a line with zero ordered quantity and price, then check that the stored values are 0 and the report falls back to cantidad and precio, totals included.